Two problems in the production slip service. First, when consumption lines for a production slip are built, the unit cost and foreign-currency unit cost are rounded to one decimal place, so the costs users see and post are wrong for low-value items. They should carry the full stored value. Second, cancelling a slip always deletes the linked accounting journal slip from the current firm and period, even when the journal was created in another firm or period. The journal should be deleted where it actually lives.

When the consumption rows are built, `BirimMaliyet` and `BirimMaliyetDoviz` pass through `Math.Round(..., 1)`. One decimal is far too coarse for unit costs. An item costing 0.0437 becomes 0.0, and that error multiplies by quantity. I will drop the rounding and keep the null fallback to 0. If any rounding is needed for display or posting, it belongs at that boundary, not when the data is mapped. Whether the ERP side accepts the extra precision probably deserves a quick check.

In the cancel path, the existing comment says outright that the journal slip is always deleted through `periodContext`, and the stored firm and period on `muhasebeRefFisi` are ignored. If the reference was written under another firm or period, `EMFICHE.Sil(ERPFisId)` targets the wrong table. That either misses the record or, worse, deletes an unrelated slip that shares the id. I will use the reference's `FirmaNo` and `DonemNo` and reach the right context through `_velnonix.ErpContext.GetFirmContext(...).GetPeriodContext(...)`. Older references probably have 0 in those fields, so a zero in either falls back to the current period. When they match `firmaNo`/`donemNo`, I reuse the existing `periodContext` rather than open a new context. The deletion of the `LFRef` and `LFNO` records stays as it is. I will update the comment to describe the new behaviour.

Tests should cover three things. A unit cost with more than one decimal must come through unchanged. Cancelling with a reference from another firm or period must delete from that context. A reference with zero firm or period numbers must still delete from the current period.